Battle code compares the current playback mode in several inconsistent ways. BattleView uses a nested BattleController.Modes enum and pulls in the Messages namespace. InfoDisplay and Character use PlaybackMode.None and PlaybackMode.NONE. Playback checks should use one shared playback-mode type that builds cleanly, so that live play versus replay behaves the same everywhere. That covers the faction icons, enemy spotting announcements and hidden-state handling.

BattleView reads BattleController.playbackMode in four places. The faction-icon setup checks whether the mode is not Normal. The move handler and the two hidden-state handlers announce or hint an enemy only when the character is not local and the mode equals Normal. All four compare against BattleController.Modes.Normal, and the file has a using Messages directive. I want every caller to compare against a single top-level PlaybackMode enum with Normal, Simulation and Historic. I'm keeping None and NONE as aliases of Normal so the other spellings still compile and mean the same value. In BattleView the fix is just swapping BattleController.Modes.Normal for PlaybackMode.Normal. The using Messages line goes only if nothing else in the file depends on it, which still needs a quick look. InfoDisplay's None check and Character's NONE check move to Normal too.

The conditions themselves do not change. Only the type name does, so the spotting behaviour should be identical. That holds as long as BattleController.playbackMode is typed as PlaybackMode, which I still need to confirm in BattleController. Because of the aliases, anything still using None or NONE compares equal to Normal. A test should pin three things. Enemy visibility announcements fire only for non-local characters in Normal mode, on a change from not visible to visible. The second faction icon turns on only outside Normal. RefreshHiddenState returns early for local players and outside Normal.